Nords forms build their tab items with explicit `(IContext)` casts on each new context, e.g. `new TabItem((IContext) new NordsMilitaryMailContext())`. The casts are redundant noise, and they keep an otherwise unused `Contextes.Core` import alive. Tab construction should read plainly, with only the usings these files actually need, and behaviour should stay the same.

In the mail form, `GetMailTab`, `GetMilitaryReportsTab`, `GetSocialReportsTab` and `GetScientificReportsTab` each upcast a freshly created context to `IContext` before passing it to the `TabItem` constructor. The command center's `GetTroopsInSectorTab` does the same. The contexts probably already implement `IContext`, and `TabItem` probably takes an `IContext`, so the casts do nothing. They are the only thing that uses `Assets.ViewModel.Base.Common.Contextes.Core`. Dropping them lets me drop that using as well.

I am deleting the casts rather than adding a typed `TabItem` overload, because the implicit conversion already does the job. One thing still needs a look: if `TabItem` has several constructor overloads, removing the cast could change which one is chosen or make the call ambiguous. This matters most for `DialogsMailContext`, which is paired with a lambda. I also need to confirm that the same pattern in the other Nords forms is cleaned up consistently. A test only needs to confirm that each tab still gets the same context instance type and that the dialogs tab keeps its callback.